The group resize code checks its minimum size through opaque alias names on the model constants, such as gstruct26_0, instead of the descriptive names those aliases forward to. The resize clamp should read in terms of the default node size, so the minimum-size rule is obvious to anyone reading it.

When the group is resized, each axis of the new size is compared with ModelConstants.gstruct26_0. If that axis falls below it, the axis reverts to its old position and size, and lockHorizontal (or the vertical counterpart) is set. The alias only forwards to DefaultNodeSize, so the behaviour is right, but the name hides the meaning. I'm retiring these forwarding aliases (gstruct26_0, gstruct26_2, gstruct26_3, float_0 through float_2) across the diagram code. That means every caller has to switch to the real name in the same change, or the build breaks.

The fix here is a direct substitution of DefaultNodeSize.X and DefaultNodeSize.Y. I'm not adding a new alias or helper, because the target name already exists and says exactly what the bound is. One trap elsewhere is that a settings class has its own gstruct26_0, which maps to DefaultMargin rather than DefaultNodeSize, so each call site needs checking against the alias's own owner. Behaviour doesn't change, so the existing resize tests are enough. They should still show that shrinking below the default node size on either axis reverts that axis and locks it.